The model exchange helpers still throw "not implemented". Because of that, export and import replies cannot say what a chosen format drops from the model's appearance or what actually landed in the written file. Fill them in so users get that feedback.

While doing so, tidy the export-format helper so it matches the one-line style used across the conversion code. Format mapping, error messages and format names must not change.

The export-format helper maps an extension or a format word to a `ModelExportFormat`. ".step" and ".stp" map to Ap214, ".stl" maps to Stl, and anything else throws an `ArgumentException` with Russian guidance text. `Describe` yields "STL" or "STEP " plus the upper-cased enum name. Several of these expressions are wrapped over two lines, which does not match how the rest of the conversion code is written.

I'm implementing the appearance-loss and mesh-facts texts now, and the appearance-loss text leans on `Describe` for phrases like "STEP AP203 не несёт". So I'm pulling the two throw arms and `Describe` onto single lines. I'm leaving the logic alone: every message string, every match arm and the `IsMesh` check stay exactly as they are. Wrapping the longer interpolated messages could be argued for readability, but consistency with the neighbouring code wins here.

No behaviour changes in this file. The exchange tests should still confirm that exporting a .step file reports "STEP AP214" and that ap203 reports "STEP AP203". They should also confirm that an unknown format still throws with the same text, since callers probably surface that text to users.